Loading a form's saved language strings does not restore the captions of check boxes and radio buttons. It treats the stored values as checked states, while saving stores captions. Labels, group boxes, tab pages and buttons get no saved caption at all. Every saved caption should come back on load, so translated forms show their translated text.

Today the loading loop handles a check box or radio button key by reading a boolean into its Checked property. It calls IniFile.ReadBoolean and passes the current Checked state as the default. Saving stores the caption, so the read never matches what was written. It can also flip the checked state from whatever text is in the file. Any other control type matched by key, such as a label, group box, tab page or button, falls through with no branch and keeps its designer text. The fix is to read a string into Text for check boxes and radio buttons, passing the current Text as the default. A final else branch does the same for any other control through sc[0].Text. No type-specific cast is needed there because Text is on Control.

The related code in the other file must agree with this. InitFromForm and ChangingForm should key rows by c[0].Name instead of the array's ToString. Value should treat an empty alternate like null and fall back to the default. That way a key missing from the file restores the default caption rather than blanking it. A test should save a form and load it back, then assert three things. Check box and radio button captions round-trip. Their checked state is untouched. A label or button gets its saved caption.